Every cache manager in the data layer declares its "…Refreshed" events with hand-written add and remove accessors. Each accessor is marked as synchronized, so subscribing or unsubscribing locks the whole manager instance. Any other code that locks on that instance, or any long synchronized call on it, then stalls or tangles with event subscription.

The boilerplate is also repeated dozens of times across several files, and the copies drift in comments and layout. I want this hand-rolled accessor pattern gone from all the managers. Existing subscribers must still be able to attach and detach reliably, including from several threads at once.

Each refresh event in this file follows the same shape: SetVerzekeraarRefreshed, SetFormulierDefRefreshed, SetFormulierVeldRefreshed, SetApoRefreshed and SetSoortPolisRefreshed. Each is an explicit event whose add and remove call Delegate.Combine or Delegate.Remove on a private backing delegate, such as SetVerzekeraarRefreshedEvent. Both accessors carry MethodImpl(MethodImplOptions.Synchronized). That attribute takes the monitor on the instance itself. The comments above them explain the intent: stop concurrent subscribers from overwriting each other's combine. The other manager files repeat the identical pattern for Voorwaarde, ContractVerrichting, NVerrichting, ZorgModule, SoortSelectie, FactuurPeriode, ModuleType, Contract, IniatiefVerrichting, ContractModule and more.

The problem is the lock target, not the goal. Locking on `this` means the manager's monitor is shared with anything else that ever does lock on the manager, or with other synchronized members. A subscriber attaching from one thread can then wait on an unrelated operation holding that monitor. The pattern also adds about fifteen lines per event, copied across every manager, with comments that already disagree slightly. That makes it easy to get one copy wrong.

My plan is to drop all of these explicit accessor blocks, in this file and in the sibling manager files, and not write a different hand-rolled locking scheme. The code hints at two tempting alternatives. One is to keep the explicit accessors and lock a private object instead. The other is to swap the synchronized attribute for Interlocked.CompareExchange loops. Either keeps the duplicated boilerplate, just in a new form. What happens to each backing field still needs a check against the rest of the project. Where an event still has subscribers, the natural outcome is probably that the event becomes field-like. The compiler-generated accessors there are already thread-safe without locking on the instance. Where nothing subscribes, the event, its backing field and its raise point can probably go together. I need to search for every `+=` and `-=` on these event names before deciding each one.

Edge cases matter around raising. A handler added or removed while a refresh is raising the event should take effect from the next raise; one of the removed comments states that explicitly. That holds only if the raise code copies the delegate to a local before the null check and invoke, so the raise sites need a look. If a backing field is renamed or merged into a field-like event, every raise site has to follow. Otherwise the build will point them out. After the removals, the System.Runtime.CompilerServices import may be left unused in some files and can be tidied.

The removal also has to be complete across all the managers that share the pattern. The other files in this batch, and the further ones not yet reviewed, carry the same blocks. Leaving some of them synchronized would keep the inconsistency this work is meant to remove. I also need to confirm that no caller reflects on these event names or relies on the manager being locked during subscription.

A test should pin down the behaviour subscribers depend on. Attach a handler to, say, SetVerzekeraarRefreshed from many threads at once, trigger a refresh, and check that every handler ran exactly once. Detaching should stop a handler from being called on the next refresh. A further test should hold a lock on the manager instance on one thread and subscribe from another, asserting that the subscription completes without waiting. That captures the decoupling this work is after.